The light-up script's SmoothDamp velocity field has the unclear name `refs`, which says nothing about what it holds. It should have a descriptive name so the intensity code reads clearly, and the game's behaviour must not change at all.

Inside the `LightUp` branch, `refs` is a private float, initialised to 1.0F, that is passed by reference to Mathf.SmoothDamp as the current velocity while the light's intensity is set each frame to one damped step from 0 toward 100 with a smooth time of 0.5f. The name hides that role, so I'm renaming it to `intensityVelocity`. That ties it to `thisLight.intensity` and to the velocity parameter SmoothDamp expects. It matches the clearer names replacing `b` and `thisthisFlyingText` in the other scripts.

This is a pure rename. The type, the 1.0F initial value, and the call's arguments and target all stay the same. The existing comment about the fixed start of 0 still describes the call accurately, so I'm leaving the intensity logic alone here. Because the field is private and not marked for serialization, no inspector data or other class should depend on the name. I still need to search the file for any other use of `refs` so that nothing is left unrenamed. A test only needs to confirm that the script compiles and that the light intensity produced during the light-up phase is unchanged.